The teach-in display still refers to BaseUI enum members by their old names: ParameterSet and OnlineData for datasets, Hidden for status visibility, and StatusVisibilty for the registered attribute. The neighbouring displays are moving to BaseUI's consolidated names, and this view needs to follow so the project builds and keeps working. The teach-in state must still come from the device's values, while the histogram data, axis labels, messages, device name, load trigger and stop-button visibility must still come from the DTM's own data. Nothing the user sees should change.

Right now `OnInitialised` registers `VarTeachInState` under `enumDataset.ParameterSet`. It registers the histogram data, the two axis labels, `MsgTeachInActive`, `VarDeviceName` and `VarTeachinDataLoad` under `enumDataset.OnlineData`. It registers `ButtonTeachinStop` under `OnlineData` with the `enumVarAttribute.StatusVisibilty` attribute, because the button's visibility drives `m_TeachinActive`. The designer code sets `lblTeachInState.Dataset` to `ParameterSet` and gives both combo-box controls `StatusVisible = enumStatusVisibilty.Hidden`. After the histogram is filled, the update handler writes "##RESET##" to `VarTeachinDataLoad` through `WriteVariable` with `OnlineData`.

The other displays are already moving to one set of names. The old dataset names `SpecificDTM` and `GenericDTM` become `Online` and `Offline`, and `e_Value` and `e_Label` become `Value` and `Label`. Control types and write modes are being collapsed onto `ComboBox` and `Immediate` in the same way. The old names here are probably no longer valid against the updated BaseUI, so this file has to move too. I'll translate each name by what it means, not by how it sounds. The teach-in state is the device's value, so it maps to `Online`. Everything the DTM owns itself, which covers the data, texts, load trigger and stop button, maps to `Offline`. The word "online" in the old `OnlineData` is easy to misread, so I'll reword the comment above the registrations to say "device's values" and "the DTM's own". That keeps the next reader from mapping `OnlineData` to `Online`. I'm not going to add compatibility aliases in BaseUI to keep the old spellings alive. The rest of the code is clearly migrating, and two names for one thing would just invite this confusion again.

The stop button needs care. It is registered for its visibility rather than its value. The matching attribute under the new names is `IsVisible`, and I'll keep the existing comment that explains why. If I picked `Value` by mistake, `m_TeachinActive` would stop tracking whether a teach-in is running. The combo-box status setting maps from `Hidden` to `Hide`, so the status indicator stays hidden on both `ctrlVarTeachInThresholdDistance` and `ctrlVarTeachInMode`.

The datasets have to stay consistent in three places. `lblTeachInState.Dataset` must name the same dataset as the `VarTeachInState` registration, which is `Online`, or the label would show a value from the wrong source. The "##RESET##" write to `VarTeachinDataLoad` must use `Offline`, the same dataset the item is registered under. If the write went to the other dataset, the load trigger would never be cleared and the histogram could be refilled over and over. I'll check every `WriteVariable` and `AddUIDataItem` call further down the file for the same reason, including any I haven't looked at closely yet.

Other displays and files are changing alongside this one. I still need to check whether any shared helper or base class in this project uses the old members, since I don't want a half-migrated build.

For verification, the first check is that the project builds. After that, a teach-in session should show the state text in `lblTeachInState` as the device reports it. Loading data should draw the histogram once and then clear `VarTeachinDataLoad`. The stop button appearing and disappearing should switch `m_TeachinActive` on and off. If there is a test around `UIDatatItem_Update`, it should confirm that the reset write goes to the same dataset the load item was registered under, and that the stop-button registration asks for visibility rather than value.